The stamping and sealing registration screens pick which receipt or licence report to show, and which inspection checks to run, by comparing business process ids against bare numbers such as 1192, 1213 or 1385. Nobody can tell from these numbers which instrument type, or whether a renewal or an alteration, each one means. Matching ids against the wrong report is therefore easy and hard to spot. The comparisons should use the named form codes for renewal and alteration processes, and every id must still route to the same report and checks as today.

Right now the report section has two switches. The first switches on rowWMHeader.BPId and sends 1213 and 1192 to the auto taxi payment receipt. The second switches on intBusinessProcessId and maps groups of literal ids to licence report names: rptWeightandMeasuresLicense, rptWMConicalAndCylidricalLicense, rptWMElectronicInstrumetLicense, rptWMWeighBridgeLicense and so on through rptWMStorageTankLicense. Each group calls ReportSetting and then ShowHandlerDialog. The logic works. The problem is readability and how brittle it is. A reviewer cannot tell that 1385 and 1417 are the electronic balance renewal and its alteration, or that the long first group mixes renewal ids with their alteration counterparts.

My plan is to replace every literal with the matching named value. Renewal ids come from FormCode, for example FormCode.WeightandMeasuresRenewalBpId and FormCode.ElectronicBalanceRenewalBpId. Alteration ids come from EnumValueMaping.FormCodeforAlteration, for example OthersFormBPIdforAlt and ElectronicBalanceFormBPIdforAlt. Both are enums and the switch is over an int, so each case label needs an (int) cast. I am keeping the switch shape and every report name exactly as they are. The only difference is how the constants are spelled, so the routing should not move. I could turn this into a dictionary from id to report name, but that changes the control flow and the default behaviour for unknown ids, which currently do nothing. The same literals are also spread across the certificate export branches, the inspection validation and the GrandTotal and capacity logic in sibling view models. Those places should get the same treatment so that no file keeps raw numbers. Adding private const ints in this class would only duplicate the enums that already hold these values.

The main risk is a member whose value is not the literal it replaces. That would quietly send an id to a different report, or to none. I need to check each enum member against the old number. The compiler helps here. If two case labels in one switch resolve to the same constant, compilation fails. So if I accidentally used, say, AutoTaxiMeterRenewalBpId twice, the build would catch it. A member with the wrong value would not be caught, though, so a manual check is still needed. Some alteration members, such as ProvenMeasuresFormBPIdforAlt for 1423 or DiscontinueTotalMachineFormBPIdforAlt for 1488, do not follow an obvious numeric pattern, so those deserve the closest look.

A few details need care. The auto taxi pair appears in both switches: 1213 and 1192 in the receipt switch, and 1192 and 1213 in the licence switch. Those are separate switches, so reusing the names there is fine. The electronic instrument group mixes renewal members like NonAutomaticWtInstrumentBpId, which do not carry the word Renewal, with alteration members. I have to keep that grouping exactly. The ConicalLiters pair stays on rptWMConicalAndCylidricalLicense, and the bullet and storage tank ids stay together on rptWMStorageTankLicense.

Comments nearby still quote raw numbers, such as "processes 1192 and 1213" or "For 1212". They probably need a look so they don't drift from the names now in the code.

A test should pin down that every former literal id still resolves to the same report name in both switches. It should also check that ids outside every group still produce no report and no message. A small assertion that each enum member used equals its old numeric value would guard against someone renumbering the enums later.